ShovelProjectile qualifies its inherited members with `base.` (`base.entity`, `base.gameObject`) where nothing hides them. The related gameplay scripts are being brought to one plain style. This class should read the same way, with no change in networking or pickup behaviour.

ShovelProjectile reaches its inherited members through `base.` in four places. The Block branch of the collision handler checks `base.entity.IsOwner`. `PickUp` checks `base.entity.HasControl` and creates a `ShovelPickedUpEvent` targeted with `base.entity`. `OnEvent` calls `BoltNetwork.Destroy(base.gameObject)`. The class itself probably declares no `entity` or `gameObject` member, so `base.` only adds noise, and the rest of the file uses unqualified access like `digger.Reload()`. I'll drop the qualifier so the class matches the plain-name cleanup in LavaPlane.

The one thing to confirm first is that no field, property or local named `entity` or `gameObject` exists in this class. If one did, removing `base.` would silently bind to it. If none exists, the compiler resolves exactly as before, and the ownership, control and `force` checks stay as they are. A test should check that only the owner sticks the shovel on a Block hit. It should also check that `PickUp` without force is skipped when the entity has control, and that the event still destroys the projectile and reloads the digger.